When the status database file is removed, the overlay icons correctly go blank. When the file comes back, they stay blank even after a refresh. Icons should return once the database returns, so users do not lose status until they restart.

When the connection is closed because the database is gone, the icon logic clears syncRootSysPath but leaves syncDirVersion at whatever it last read. The sys info row is compared against that version, and -1 exists so the first row always counts as a change. After the file returns, the stored version probably still matches the new root row, so the root is never re-read. The path stays empty and nothing is shown. The fix is to reset syncDirVersion to -1 in the same place the path is cleared, and to note on the field that closing sets it back. I prefer this to forcing a re-read some other way, because the -1 sentinel already expresses "treat the next row as new".

The existing test should extend past removal. It recreates the tables, sets the root, adds a problem row for a.txt, refreshes, and asserts "problem" appears again. Separately, Refresher locks on refreshList while RefreshElapsed swaps that list out, so threads can end up holding different locks. I'll guard it with a dedicated readonly lock object instead.